Across the BarList forms, the code that applies localized captions and headers calls ToString() on values that are already strings. This happens on LanguageKeys lookups, TextBox.Text and exception messages. It adds noise and makes the localization code harder to read. Clean this up so the bar-list form sets its title, column headers, exit button and list/project labels straight from the language lookups. Every caption must stay exactly the same.

Right now the bar-list form's localization method reads each caption from LanguageKeys and calls ToString() on it before assigning it. That covers the form title, the headers of colBarId through colNote, btnExit, and the two labels that build "key: listName" and "key: project". Other forms do the same thing with LanguageKeys lookups, TextBox.Text and ex.Message. Those are already strings, so the calls do nothing and hide the plain assignments. I'm taking these calls out consistently across the project rather than only in this one method.

The one real thing to confirm is the type of LanguageKeys. If it is a string-valued dictionary, for example a Dictionary<string, string>, then indexing returns a string and dropping ToString() changes nothing. If it were typed as object or Hashtable, the assignments to HeaderText and Text would not compile. I still need to look at how LanguageKeys is declared and passed into these forms. In the concatenations, string + string behaves the same as before. A null value would now join as empty text instead of throwing, so the surrounding catch no longer matters for that case.

Missing keys behave as before. The indexer throws, and the existing try/catch around the whole block still handles it, so one absent key still skips the remaining captions. I'm leaving that alone. There is little worth a unit test here. The check is that the project compiles and each form still shows the same localized text, including the "Label: value" format of lblListName and lblProject.